The purchase forms decide how to print, validate and label a purchase by comparing DocumentoId to bare numbers such as 9 (one spot writes it as 009). Readers cannot tell what these numbers mean, and that invites mistakes. The checks should name the document type they test for.

In this file, two checks branch on document 9. The print routine sends document 9 down the voucher path and prints the first linked journal entry under document 36 for any other document. The expense path calls ImprimirComprobanteDiario only when DocumentoId is not 9, and there the number is written as 009. Both literals mean the purchase settlement ("liquidación") document, so I compare against the named enum value Entorno.Constantes.DOCUMENTOS.COMPRAS_LIQUIDACION, cast to int. Comparing by name keeps DocumentoId an int and leaves the rest of the logic alone.

The same literals, along with 1 and 59 for invoice and sales note, appear across the other Compras forms, and I replace them there too. I leave the 36 and the tipo-comprobante ids as they are, because they belong to different lookups. The enum value must equal 9 or behaviour changes. A test should confirm that COMPRAS_LIQUIDACION casts to 9 and that printing still takes the same branches for document 9 and for any other document.